DownloadFileAsync disposes the download process as soon as it returns the task, while the transfer is still running, so downloads can fail or be cut short partway through. The process should stay alive until the download finishes. Separately, when the server sends a relationship type the client does not support, the XML reader skips the element but keeps processing as if it had parsed it. Unsupported relationships should be dropped cleanly.

DownloadFileAsync builds a FileDownloadProcess inside a using block and returns ExecuteProcessAsync(d) directly. The using block ends when the method returns, and that happens right after the task is handed back, while streaming is still going on. So the process, with its 100 KB buffer, progress subscription and exception handler, is disposed mid-download. The doc comment even describes this ordering. I make the method async and await ExecuteProcessAsync(d) inside the using, with ConfigureAwait(false) because this is library code that has no need to resume on the caller's context. Disposal then happens once the download completes, before the caller's task completes. The signature still returns Task, so callers don't change. I also correct the comment. A test should check that disposal happens only after the process finishes, and that progress events arrive for the whole transfer.

In the relationship parsing, when Enum.TryParse fails on the related type, xmlReader.Skip() moves past the element. Execution then probably carries on in the enclosing block with the reader already advanced, and it may consume or misread the next node. Breaking right after the skip stops that. A test should feed an unknown relationship type followed by a valid one and check that only the valid one is parsed.